Deposit slip reports lose cents. A payee amount with a fractional part, such as $500.25, shows up as a whole-dollar figure. Group totals and grand totals come out short by the dropped cents. This affects the transaction summary by date, the account summary and the filtered payee listing. Users reconcile these reports against bank statements, so the amounts must be exact to the cent everywhere: on each line, in each total and in filtered views. The test fixtures use only whole-dollar amounts, so nothing catches this today. The tests should cover it.

The test fixture seeds the Payee table only with whole-dollar amounts: 100, 50, 900, 500 and 999. Every expected string in these tests ends in ".00": the $500.00 deposit line for Rentals on 03/31/2026, the $1,400.00 account line for Oak Street Rentals, and the $1,530.00 grand total. With data like that, a report could read amounts as integers, or round or truncate them on the way to formatting, and every assertion would still pass. That gap lets the cent-dropping go unnoticed.

The cause is probably in how the report code reads or adds up the Amount column. It may convert to an integer type, or it may format after rounding. I still need to look at the reader and the totalling paths in the report classes to find where the fraction disappears. Whatever I fix there, the tests have to carry a fractional amount through every report so the fix stays in place.

I want to change one existing row rather than add a new one. Ford's cheque 77 (row 4) falls in the Rentals deposit dated 03/31/2026. It appears in all three tests: the date-grouped transaction summary, the per-account summary and the filtered payee report. If I make its amount 500.25, the deposit counts do not move. The summary still shows 1 item for that deposit, 2 for Oak Street Rentals and "Totals: 3". Only the money figures change. A new row would shift counts and group membership and muddy what the test checks. The value .25 is exact in binary floating point, so a correct sum yields exactly $1,530.25 and $1,400.25 with no stray rounding noise. If the fix holds amounts as decimal, the result is the same.

Edge cases follow from that. The grand total crosses a thousand, so it checks that cents survive alongside the thousands separator ($1,530.25). The filtered runs also matter: the 03/31/2026 filter on RptTransSum has to give $500.25 as its grand total, and the single-account run for "Oak Street Rentals (2)" has to give "Totals: 2 $1,400.25". Ford's other cheque, 78 for 999, dated 03/19/2026, must still stay out of the filtered payee report. That check stays "$999.00" because that row still holds a whole amount, while the included Ford line must now read "$500.25".

So the tests should pin down three things. First, a single fractional line amount shows with its cents. Second, the cents carry into group and grand totals under both the date and account groupings. Third, filters neither drop the cents nor change which rows they include. The report code itself has to change alongside these updated expectations, or these assertions will fail.